Across the codebase, many small methods stash a value in a throwaway local and then return it on the next line, which adds noise. Simplify these to return the expression directly, so the code reads more cleanly, without changing behaviour anywhere.

In LayoutConstsFunc, MemberwiseClone first calls ObjectImpl.clone(this), then stores base.MemberwiseClone() in jlo_clone and returns it. ToString stores ObjectImpl.jloToString(this) in jlo_toString and returns that. Neither local is used for anything else, so returning each call directly is equivalent. The clone call stays first, so the order of side effects is unchanged. The existing comments on shallow copying and Java-style string conversion still hold.

The same pattern appears in many other classes: MemberwiseClone and ToString pairs, and simple getters like getHandle, getStream, tryGetResource and tryRead. I'll apply the same one-line return there. Where a local does real work, such as read in the method that decrements length, or result passed to Err.errN, I keep that local and remove only the redundant copy. Attributes and signatures stay as they are. Nothing observable changes, so existing tests should pass unchanged. A quick check that clone still returns a shallow copy, and that ToString output matches, would confirm it.